The cooking game's shared shape selection is stored in a public static integer on `CookingGameView` called `s`. Several cookie counters on the same class are called `c`, `i` and `j`. The decoration screen checks that selection in many places to decide which topping array to show or hide and which mask brush to clear. A one-letter name says nothing about what it holds, so every reader has to go back to comments to learn that 0–4 picks the heart, fir, bell, squirrel or fish family. I want these fields to have descriptive names everywhere they are used, with gameplay exactly as it is.

`DecorationNavigation(int indexDecoration)` loops over `decorationButtons`. For the button that matches, it plays `starParticle` and turns on that slot in `decoration`, `decoration1`, `decoration2`, `decoration3` or `decoration4`, depending on `CookingGameView.s`, then selects the button. For every other button it turns off the same slot in the array for the current shape. Further down, the clearing code hides some items and then branches on `CookingGameView.s` to destroy the children of the matching mask brush, such as `butterflyMaskBrush`, `bellMaskBrush`, `duckMaskBrush` or `fishMaskBrush`. These strokes are destroyed, not hidden. A value outside 0–4 matches no branch, so nothing is shown, hidden or cleared for that shape.

The problem is only readability. `s` is public and static, and several files read it: this one and the partial `CookingGameView` files that handle cutting, placing and moving cookies. Its meaning appears only in comments scattered across those places. The other fields on the class are no better: `c` is used as a placement counter checked against 6, 8 and 9, and `i` and `j` are used as counters. I am renaming `s` to `selectedShape`, `c` to `cookiesPlaced`, `i` to `pinPasses` and `j` to `cutCount`. I am also updating the doc comment on `DecorationNavigation` so it refers to the new name.

I could turn the shape into an enum, since the code reads as a five-way switch. That would change the type, every comparison, and whatever code assigns the value. It would also change behaviour for out-of-range values, which today fall through silently. I could also keep `s` as an alias property beside a new name, but that leaves two names for one thing. A plain rename keeps the type, keeps `static`, and leaves every branch and comparison constant untouched, so the meaning cannot drift.

The compiler will flag every missed reference to `CookingGameView.s` or the old private fields, across all the partial files and this script. The risk is limited to things the compiler cannot see:
- string-based lookups
- reflection
- `SendMessage`-style calls
- animation events that mention these names

Those still need a look. Static fields are not serialized by Unity, so renaming `s` should not lose scene data. The private counters have no serialization attribute, so they are probably not serialized either, though I'll confirm none is marked `[SerializeField]` elsewhere. Comments that explain the old names also need updating so they stay accurate.

A test should pin down that behaviour is unchanged. For each `selectedShape` value from 0 to 4:
- `DecorationNavigation` activates exactly the chosen slot in the matching decoration array and deactivates the others in that array.
- The clear path destroys the children of the matching mask brush.

A value such as 5 or -1 should leave every decoration array and mask brush untouched. On the placement side, `cookiesPlaced` values of 6, 8 and 9 should still map to `readyCookies` slots 0, 1 and 2. Any other value should show no tray slot.